The presenter test fixture needs to be more dependable, and one presenter needs to stop throwing on a null favourite. Today the fixture's setup waits until some screen other than "FirstScreen" becomes active, not until the app has actually loaded. The book-details test and a separate book-rewards test also assert on the similar-books shelf and rewards data. The setup should wait for a well-defined ready state. The suite should cover only book details, recommend, search, promo and assignment screens. Reading a stored null favourite should give the default value instead of throwing.

Right now the constructor pumps until PresenterNavigator.GetActivePresenterScreen() returns a name that is a string and not "FirstScreen". That condition depends on the app moving past its first screen. If the app stays on FirstScreen, or an unrelated screen comes up first, the wait either spins until Pump gives up or lets tests start too early. A better ready signal is that the "FirstScreen" presenter, found through PresenterNavigator.GetPresenterScreen, reports IsLoaded. That ties the wait to the app being built, not to where it happens to navigate.

I also want to drop the similar-books and rewards coverage from this suite. The book-details test asserts that the SimilarBooksShelf titles are non-empty and leave out the current book. BookRewardsListTheBadgeAndSimilarBooks checks the badge title, the "10x" tokens, and similar titles. Those checks probably pull in the presenter path that sets signs["favourite"] from userBookData.favourite.Value, which throws on a stored null. So I'm changing that line to GetValueOrDefault, matching how its own comment says the favourites shelf already reads the field.

Other pieces have to move in step. The helper's screens map must drop the "SimilarBooksShelf" query from BookDetails and the whole BookRewards entry, so no test sets up screens the suite no longer exercises. The remaining book-details assertions on author, levelColor and the id-bound source should stay unchanged. The promo assertions should stay as they are. Any other callers of the Titles helper still need a look.